The free-text search's static setup publishes its scope choices (This, Filtered, All) to a scope option type and fields that the code no longer builds against. The project fails to compile here. The scope list and its ready flag need to land on the scope option type the rest of the view models use, so the scope picker offers the right options again.

Right now the file holding FreeTextSearch's static constructor aliases SearchScopeOption to Vallavan.Prism.ViewModel.FreeTextSearch.SearchScopeOption. It assigns the options list to a field named jpo, then does a Volatile.Write of 3 into jpp. The scope option class in the FreeTextSearch namespace now sits behind a conditional symbol and is not compiled. The type callers name is Vallavan.Prism.ViewModel.SearchScopeOption, which FindCodeLines declares and which is now partial. Its companion part declares the publication flag as init, and its comment names the options list all. So the alias and both field references are dangling, and the fix is to retarget the alias and rename the two fields to all and init.

I will keep the publication order exactly as it is: the list is assigned first, then the flag is written with Volatile.Write, so a volatile reader of the flag also sees the list. The constructor the static block calls must match the (title, description, scope) signature the partial provides, and that is probably worth a look. A test should check two things after the static constructor runs: the list holds This, Filtered and All in that order, and a volatile read of init returns 3.